Several loops in SquadCreationPage first copy the classToggles array field into a local alias and then iterate over that alias. The extra local adds noise without purpose and makes the loops harder to read. The loops should use the field directly, with behaviour unchanged.

In SquadCreationPage, both the setup code that hides the class options and toggleClassDisplay copy classToggles into a local UISprite[] called toggles. They then loop over toggles to set each sprite's enabled to false. The alias adds nothing. Nothing inside either loop reassigns classToggles, so the local points at the same array the field does. Indexing the field directly gives the same result. toggleClassDisplay already indexes classToggles[classIndex] straight after the loop, so using the field in the loop too makes the method consistent. I keep the indexed for loop rather than switching to foreach so each loop changes as little as possible.

The same pattern shows up in PCSquadSelect, TimeTextObject, MetroHelper and PathNodeGraphic, so I clean those up together. None of this should change behaviour. A test should only confirm that every class toggle ends up disabled after each loop, and that toggleClassDisplay still enables only the sprite at classIndex.